The disaster light pulse code computes its sine pulse with a hand-typed pi literal. The tornado cursor code does the same with a literal of different precision. These should use the framework's shared pi constant so the value stays the same everywhere and reads clearly.

Here, light.DisasterPower is set from sin(offestTimer * 3.1415927f) * 10 in two places: inside the disaster animation block, and in the fade branch guarded by offestTimer < 0.95f. The comment describes the pulse as sin(t*pi)*10, peaking at 10 at t = 0.5. The literal works, but it is a magic number. The tornado cone rotation code does the same thing with 3.141592653589784f, which has different digits. I want one named source for pi, and MathHelper.Pi is already reachable in this XNA-style codebase. Writing my own local constant would just add another copy to keep in line.

Behaviour should not change. MathHelper.Pi is a float, and as a float it should equal 3.1415927f, so each product is still a float before the implicit conversion to double for System.Math.Sin. I'll check that MathHelper is imported in this file. The tornado rotations in the other file switch to the same constant. A test worth keeping checks that DisasterPower is still about 10 at offestTimer = 0.5 and about 0 at 0.